Wherever the TCP parsers decode the terminal-info byte, they copy that single byte into a throwaway one-element array before turning it into an 8-character binary string. This happens in every device parser, including both parse paths of the AVL19 TCP parser. It is needless allocation and clutter on a hot path. The bit string and every field derived from it must stay exactly as they are.

In both parse paths the terminal-info byte sits at rawMessage[iNum3 + 3]. The code creates bTI as a new byte[1] and fills it with Array.Copy. It then passes bTI[0] to Convert.ToString(…, 2) and pads the result to eight characters. VCS, isEndPack and TerminalInfo all come from that string. Copying one byte into a fresh array buys nothing: it only allocates on every packet. The value passed on is the same byte as rawMessage[iNum3 + 3].

I'll index rawMessage directly and keep the Convert.ToString/PadLeft call unchanged, so the output string does not change. I'm not switching to bit masking for VCS and isEndPack. The other code and the stored TerminalInfo depend on the string form, so keeping it limits how much can change. Bounds behaviour differs a little. An index past the end now throws IndexOutOfRangeException instead of Array.Copy's ArgumentException. Any catch that filters on exception type still needs a look. The same pattern exists in the other device parsers (TT18, TT19, AVL11, WF502, RD06, etc.), so I'll change them all the same way. A test should feed in known terminal bytes such as 0x00, 0x80, 0x40 and 0xFF. It should check that TerminalInfo, VCS and isEndPack are unchanged.